The candy coloring scene's buttons still use the old ButtonEffect press feedback, while the main menu's play button is moving to the scale-style effect. The candy buttons should get the same scale feedback so that press effects look and behave consistently across the game.

In CandyColoringScene, each button named in arryList1 gets a ButtonEffect component and has its tk2dButton enabled. When one of candybtn1 through candybtn8 is pressed, the code destroys that component on all eight buttons, disables their tk2dButton, and resets their scale to (1,1,1) and rotation to zero, so only one press is handled until removeBtn and selColor re-enable them. The effect type has to match in both places. If AddComponent uses the new type but GetComponent still asks for ButtonEffect, Destroy gets null, and the effect keeps animating on a disabled button.

So I am switching both references to ScaleBtnEffect, the same change as MainMenu's play button. I keep the scale and rotation resets. They still matter if the effect leaves a button mid-animation. To test, press a candy button and confirm that every button goes back to identity scale and rotation and does not animate while disabled. Then confirm the effect comes back when the buttons are re-enabled.